Converting a package leaves stray files in the temp folder when things go wrong early. If a VIB has no source URLs, or the download fails to start, an empty temp file is left behind every time. Failed conversions should clean up after themselves, so repeated failures don't fill the temp directory.

When no cached URL exists for the VIB, the code calls Path.GetTempFileName() straight away, and that call creates an empty file on disk. Only afterwards does it check vib.SourceUrls. If the check throws "VIB has no source URLs", nothing deletes that file. Likewise, dm.DownloadPackage and the FileInfo are set up before the try block. So if starting the download throws, the try's handlers never run, and they are probably where the temp file gets removed. I could wrap the early check in its own try that deletes the file. It is simpler to reserve the temp name only after the source-URL check passes. Then starting the download goes inside the existing try, so its cleanup covers that failure too.

The DepotManager setup between these points still runs outside the try after the temp file exists. That needs a look to see whether it can throw. A test should check two cases. A VIB with no source URLs still throws the same message and leaves no new temp file. A DownloadPackage that throws also leaves none.